The CAM electrode-programming code no longer builds against our current NX API and compiler setup. The dialog's Previous, Next and Apply handlers call the workpiece tree refresh in a form the build rejects, and related files have similar problems. I want the module to compile again. Navigating between electrodes and applying a scheme must keep refreshing the workpiece tree exactly as it does now.

In the dialog's update callback, buttonPrevious and buttonNext each move _electrodeProgram to another electrode, reload displays, call treeWorkpieceManager.RefreshNode(deinit: true) and clear the template tree. The Apply path rebuilds _workingScheme's flat list and makes the same refresh call. These named-argument calls are where this file breaks the build. Probably the compiler or language level in use does not accept the named-argument form, or RefreshNode's parameter is no longer called deinit; I still need to check its signature. The nearby files point the same way: extension-style GetProperty calls become static PropertyTool calls, and the volume-based 2.5D builder type is spelled VolumeBased25dMillingOperationBuilder.

The smallest fix that keeps behaviour is to pass true positionally. That only works if the boolean that meant "deinit" is RefreshNode's first parameter, so I have to confirm this. If it is not, a positional true would quietly change how the tree is rebuilt. Renaming parameters or adding an overload would just bring back the same dependency on the toolchain. All three call sites should change the same way. A test should show that Previous, Next and Apply each still fully re-create the workpiece tree nodes for the newly selected electrode and leave the template tree empty.